The game doesn't react when things touch. The player walks over coins and nothing happens. The big enemy can sit on the player without doing any harm. A slash that lands on the enemy has no effect. There is no score or health on screen, and the game never ends.

I want these collisions to work. Coins should be picked up and counted. Each touch from the enemy should cost health, and a hit on the enemy should drop a coin. A defeated enemy should be replaced. The coin count and health should be visible, and the game should end when health runs out.

Right now Update only moves the player, the enemy and the coins. Nothing compares their collision boxes, so it isn't really a game yet. I'll get the player's box once per frame and use it twice. First, coins that intersect it are taken out with RemoveAll, and the number removed is added to _numCoins. Second, enemy contact sets player.hit on every overlapping frame, because the flash only lasts one Draw. Health should only drop when a contact begins, though, or standing inside the enemy would drain it every frame. That means I need a field that remembers last frame's contact. Third, when the attack box overlaps the enemy, I mark it hit, take one from its _numCoins and spawn a new coin. When its count reaches zero, I replace it with a fresh BigEnemy spawned relative to the player's position.

The window title shows the coins and health, and Exit is called when health is at or below zero. Touching the player also exposes a problem in the chase code: when the target sits exactly on Position, the heading is zero and Normalize turns it into NaN. That needs a guard. The tests should cover these points. Five frames of contact cost exactly one health. Health dropping to zero fires Exiting. A coin collected shows up in the title. The enemy's last coin replaces it at least 64 × RenderScale away. An enemy sitting on a cornered player stays at a real position.